In the collect-info wizard, each chosen script runs once per server, and a failing script goes unnoticed. The wizard starts cscript on the script with only the server name, captures its console output into the per-server log, and never looks at the exit code. So a script that runs but reports failure is treated as a success, and the user gets no sign that the collected data is incomplete. The wanted behaviour: each script is told which log file to write to, and a non-zero exit is reported to the user with a message specific to that script and that exit code.

Today RunScripts walks m_servers and m_scriptFiles. It treats each dictionary key as a script file name and builds a ProcessStartInfo for "cscript.exe //nologo <path> <server>". It redirects standard output, reads it to the end, waits for exit, and writes the text to a log under the data path, the server name and "<script>.log". The exit code is never read. The only error path is an exception, such as failing to start the process or to write the log, and that shows $ERROR_SCRIPT_RUN with the exception message.

I want the launching to live with the script itself. Each dictionary value becomes a ScriptFile that knows its FileName, runs itself with the server name and the log path, and can turn an exit code into readable text through GetErrorString. Passing the log path lets the script write its own log instead of relying on captured stdout. I pass a ManualResetEvent so Run can wait on the process and the cancel signal together, with an out flag telling whether it was canceled. Nothing in RunScripts sets that event yet, so it is probably groundwork for a cancel button. I close it after the loops. It is not wrapped in a using or finally, so an unexpected exception outside the per-script try would leave it open; that is worth tidying up. The canceled flag is also ignored here for now.

A non-zero exit shows the same $ERROR_SCRIPT_RUN message as an exception, with script.FileName, server.Name and the mapped error string. Exceptions now report script.FileName too. Checks still needed: that the log path RunScripts builds for ScriptFile is in a folder that exists, and that m_scriptFiles is filled with ScriptFile values wherever it is built. A test should cover a script exiting 0, which gives no dialog, and one exiting with a known non-zero code, which gives a dialog with that code's text.